When a Facebook profile picture can't be downloaded, the menu should retry a couple of times and then give up quietly. The picture already saved on the device must not be overwritten or blanked, and the player panel should keep showing it. Likewise, if fetching the invite list fails, the loading indicator should disappear and the list should stay empty, not hang.

I want to pin down how the menu handles a broken picture URL for the player and for friends. In my test setup, both FacebookGraph.User.Picture and the first friend's picture point at a file URI that does not exist. The token is held and the "fb-broken" graph is loaded. Then I open the leaderboard, wait, and open the user panel. Each picture should be tried once and then asked for twice more, so two pictures give six "Picture download failed" log lines. That bounds the retries instead of looping forever. The userpic.jpg in persistentDataPath must come out byte-for-byte unchanged. I still need to check whether the download path probably writes whatever it received, even an error texture, straight to that file. The PlayerPicture image must also still show the kept bytes rather than an empty or placeholder texture.

The invite case is simpler. Clicking FBInviteButton with no usable graph should end the request with InviteLoading inactive and no InviteItemData rows in InviteList. The failure branch of the invite request probably skips hiding the loader, so I need to look at that path. Both tests pin observable outcomes, not the retry mechanism, so I keep the log prefix text stable.